Valderia injectors and test plans can't be picked at all. The manufacturer is missing from both the common-rail test plan dialog and the UIS manufacturer list. Bring Valderia back into those lists so users can browse its factory injectors and open their plans like any other maker's.

Right now this method builds the UIS manufacturer list from Bridelix UIS, VDO UIS, Catepillar UIS and the user UIS maker. The comment says Valderia has no UIS family, which is why it is left out. The common-rail dialog does the same with its own comment that the Valderia family is out of the build, and the XmlInclude for CrManufacturerValderia is commented out. Now that the Valderia class compiles again, with its own properties, reading its lists through GetSQLSelectResult and choosing RS or Other plans by TPID, I can register it. In this list I add CrManufacturerValderia right after Bridelix UIS and drop the "no UIS family" clause from the comment.

I also need to check that callers loop over this list and call GetInjectorsList, and that this behaves well for Valderia. A test should check where Valderia sits in the order. It should also check that an injector whose TPID has no RS or Other rows comes back with an empty plan list and does not throw.